The mask cell type page in the cell type dialog can set the prompt character, auto-convert, exit-on-last-char and use-text-as-value, but it gives no way to edit the mask's fields. A user who wants to define or change the pattern, literal or enumeration parts of a mask has no way to do it from this dialog. Add a way to open and edit the mask's field collection from the page.

Right now MaskCellTypeControl fills its checkboxes and prompt from the cell type, but the FieldSet.Fields collection is never exposed. That collection holds different field kinds (MaskPatternField, MaskLiteralField, MaskEnumerationField), so a few plain controls won't do. It needs a collection editor that can add items of several types and edit each one in a property grid. The designer already has a CollectionDialog that does this. This page sits in the cell type layer, though, and I don't want it to depend on designer views. So CellTypeControl gets a static delegate, ShowCollectionDialog, and the designer app sets it at startup to build and show the dialog. The page then only calls the delegate with its window, the FieldSet as the owner, the Fields list, the three field types and the property name "FieldSet".

If nothing has set the delegate, for example when the control is hosted outside the designer, the click does nothing; I check for null so it can't throw. The button label comes from SR under "CellTypeDialog_Mask_Fields", so that resource string has to exist. The XAML needs a fieldsButton with its Click wired to OnFieldsButtonClick. A test should check that the delegate receives the cell type's own FieldSet and Fields together with exactly those three types, and that the click is harmless when the delegate is unset.